The chart rendering code for titles, labels and markers is hard to read and maintain because many of the shared members it uses have names that say nothing about their purpose. Examples are the title's drawn rectangle, its text colour, border colours, bound X and Y axes, dragged-by-user flag and mouse-move value position, plus the view's moused object and rounded graph rectangle. Reviewers cannot tell what a line does without tracing each member. Readable names are wanted for these members everywhere they are used, with rendering behaviour left exactly as it is.

The title rendering path in LightningChart works, but reading it is slow. It clears the clip, resets the title's bounds, and reuses a cached placement in amxab unless the title is the view's moused item. Then it builds a BatchTextDrawItem, stores a whole-pixel copy of the bounds, fills the border, applies the highlight colour, and maps the centre back to axis values. GetHighlightColor and the label drawing routine have the same problem. Almost every field they touch has a name like amvlw, anbzg, anaby.amuyx, amzcp, amzcq, amzcn, amzco, anbzh or analx. The inline comments try to explain these, but they refer to the same unclear names, so they help little.

The need is naming only; nothing is broken at run time. I plan to give the shared members names that match what the code does with them. The title and fill colour becomes m_color, and the border's two colours become m_color1 and m_color2. The drawn bounds become m_rectDraw. The view's mouse target becomes m_mousedObject with its Item, and the rounded graph rectangle becomes m_drawRoundGraphRect. The bound axes become m_axisX and m_axisY. The drag flag becomes m_bDraggedByUser, the value-space position m_pointMouseMoveValuePosition, and the title band size m_fAxisTitleSize. On the method side, anglb becomes SetSubNodeOwners and anfjc becomes CoordToValueNonDPI. These names follow the m_ prefix style the classes already use for m_fill, m_border and m_dAngle.

I could add readable properties that wrap the old fields. That would leave two names for one thing, and new code could still use the old ones. I rename the members themselves instead. Every use then changes in the same step, and the compiler reports any site I miss. That matters because these fields live on shared types such as the title, border, shadow, text style, axis and view classes. The series-title placement code, the line and band title code, the marker renderer and the scale-break gap renderer all read them too. ValueToCoordNonDPI for anapc and the marker page rectangles belong to the same pass in those files. I am leaving helpers like amxab, amvlr, amxwq, amxqe and amvqe as they are for now. Their meaning is less clear from this code alone, and renaming them is a separate step.

Behaviour must stay the same. The order of checks in the title path is unchanged: the null check on the moused object, then the recompute condition. The pixel truncation into m_rectDraw is kept, and so is the use of its Width and Height when converting the centre to axis values. The inversion and near-grey white fallback in GetHighlightColor stay as they are. The blink branch still increments amwyx. The shadow Fill still gets its colour from the label's shadow.

Several comments still mention the old names, such as "anbzg keeps a whole-pixel copy" and "this title equals view.anaby.amuyx". Those need a follow-up so they match the new identifiers. Also, any reflection, serialization or binding that refers to these members by string would not be caught by the compiler. That still needs a look across the project, though for internal fields it is probably unused.

For tests, a clean build across all changed files is the main check. Rendering tests should show nothing has moved. The chart title should land at the same position with and without a legend at the top or bottom. A title dragged by the user should keep its value-space position. The highlight colour should still invert (200, 50, 10) to (55, 205, 245) and give white for mid grey. Markers should keep their X and Y pixel positions on both render pages.